Starting a test shell on a scene other than MainMenu gives a world unlike what a player meets. The Loader object is there, but its database is never initialized. The online raid and battle scenes also lack the signed-in player's base that OnlineHome would normally pass on. On top of that, the first command runs before the scene's first frame, so tests have to pad with a wait. Starting a scene should leave it exactly as a player finds it.

Today `Shell.Start` resets the runtime, registers the scenes and, for any scene but MainMenu, builds MainMenu's Loader object if none is tagged. It then queues `LoadScene` and returns. Two things MainMenu and OnlineHome normally do never happen. First, MainMenu's Start sets `FirebaseZFHD` going with `Initialize`. Second, OnlineHome hands the player's base on to its raid and battle. Scenes that read the database or the loader's ZFHD data therefore start from a state no player sees. And because nothing steps a frame after the load, Awake and Start haven't run when the first command arrives. That is why the MainMenu test waits 0.2 seconds before clicking.

I'll do the fix in `Start` itself rather than make each test call setup helpers. When I build the Loader, I also run `Initialize` on its `FirebaseZFHD`, as MainMenu's Start would. For OnlineRaid and OnlineBattle I read the base the way OnlineHome would. If there is no current user, I skip it. Otherwise I run `GetZFHDData`, step while `isWorking`, and only when there are no errors and the snapshot exists do I pass the parsed `ZFHDJSON` to `Loader.SetZFHDJSON`. After the load I step one frame. The MainMenu test can then drop its wait, and a test should pin down that a click works straight after `Start`. Starting MainMenu itself keeps its own path, since its Start does the initializing.